Calling ResetValue on a text form field currently runs the field's calculation script instead of resetting it, so a "reset" can leave a computed value behind. Resetting should behave like a PDF reset-form action: the field gets its default value back, or has no value if it has no default. Other fields must keep their values.

Right now ResetValue on a TextFormField ends up running the calculate action under /AA /C. The existing test pins exactly that: "Total" starts at "1", the script doubles it and adds 40, and the saved /V reads "42". "Plain" has no script, and its "7" survives the reset untouched. That is the wrong meaning for a reset. The PDF notion of resetting a field is to restore its default value from /DV, or to drop the value when no default exists. Firing the calculation script mixes up recalculation with reset, and a field without a script is not reset at all. I will make ResetValue copy /DV into /V when /DV is present and remove /V otherwise. It should not route through the calculation path. Whether a dependent-field recalculation should happen afterwards is a separate question, and it probably needs a look where the form's calculation order lives.

I am rewriting the test to pin down three cases. A field with /DV "0" and /V "1" saves with /V "0". A field with only /V "7" and no default saves with no /V key at all, not an empty string. A third field, "Kept", that is never reset keeps its "8", which shows the reset is per field and not form-wide. Inherited /DV on parent fields and regenerating appearance streams after the value changes both still need checking.